The app's test suite covers class management for the dean but does not exercise two flows. The first is opening a single student's report from a class and renaming that student through the remark dialog. The second is sending a report to only the students that were picked. Regressions in either would go unnoticed. The wanted outcome is tests showing three things: the report page displays the student's score figures, renaming stores the dean's remark and shows the new name, and reports reach only the chosen students.

The existing tests drive an AppSession by logging in, tapping through pages and reading the rendered screen text. Helpers such as DeanAccount, Xiaoming, Xiaohong, OpenClass, TapExact and TapBelow already cover setup and navigation. What is missing is coverage of the per-student report page under the class info page, and of the report-sending picker reached from the class screen's whiteAdd button.

For the report test I create the class with AddClass. While holding a lock on app.State, I seed one HomeworkPart with a result of 7 correct out of 10 and one Mistake for Xiaoming. Locking matches the state being shared with the running session. Seeding state directly is simpler than driving homework creation through the UI, and it makes the expected figures predictable. I expect "label: 70", which probably is the accuracy as a percentage, and "label: 100", whose meaning I still need to confirm against the page. I also assert the navigation breadcrumb so the test proves it landed on SuperStudentInformationPage. The rename path should go through the "备注" action. It should store the new name in the dean's Remarks keyed by student id, show "修改学生名成功", and render the new name on the screen.

For sending, I open a class with two students and tap "发送报告", which should show "选择学生". I then select only 小明 with TapBelow and confirm. The test must pin that Xiaoming gets exactly one report, that Xiaohong gets none, and that "报告发送成功" appears. That checks selection filtering rather than a broadcast to the whole class.